Each engine test class repeats the same setup. Each one points GAME_DATA_PATH at a fresh temp folder for saves and settings, clears the variable and deletes the folder on dispose, and carries its own copy of a find-object-by-name helper. The copies have started to drift apart. The isolation and cleanup should be defined once and shared, so new test classes get them correctly and without copy-paste.

Right now DataTests, like ShopTests, VisitTests, DayTests and the others, implements IDisposable directly. Its constructor sets GAME_DATA_PATH to a Guid-named temp directory. Dispose resets the variable to null, deletes that directory if it exists, and then checks the captured log for "Error:" or "Exception". DataTests also has its own static Find, written as a LINQ query over FindObjectsOfType<Transform>(true), while the other classes loop over the same list. The copies are equivalent, and keeping them all in sync is pure churn. I'll move the folder handling and Find into an abstract base class that the test classes inherit. Its constructor sets the path, and it has a virtual Dispose and a protected static Find that returns null when nothing matches.

DataTests then has no constructor of its own and overrides Dispose. The ordering matters here. I call base.Dispose first, so the temp folder and the environment variable are cleaned up even if the log assertion throws afterward. If the assertion ran first, a failure would leave the folder behind. Text and the other helpers that call Find keep working through the inherited method, which still searches inactive objects too. Every other engine test class needs the same change. A test should confirm that GAME_DATA_PATH is set during a test, cleared afterward, and that the folder is gone.